Every list view in the mobile app's forms is still built from `ObveDex.Mobile.UIParts.BaseListView`. The list view control is meant to belong to the `ObveDex.Mobile.App` namespace now. The forms, including the detail job form, should create and declare their list views as `ObveDex.Mobile.App.BaseListView` so they build and run against it.

This form's designer code creates `listView` with the fully qualified `ObveDex.Mobile.UIParts.BaseListView`, passing `this.components`. It also declares the field with that same qualified type. The list view is being moved under `ObveDex.Mobile.App`, probably in files I still need to look at, so both places must name `ObveDex.Mobile.App.BaseListView`. I keep the full qualification rather than relying on the enclosing `ObveDex.Mobile.App` namespace. That matches how the designer writes these lines and avoids ambiguity if both types exist for a while. Other UIParts controls such as `BaseButton` stay where they are.

The same swap is needed in every form that uses the list view: job info, instrument info, synchronizer, synchro conflict, as-built results, division point info, the basic measure list, and others. Any form I miss will fail to compile once the old type is gone. The new class must keep a constructor that takes an `IContainer`. A build is the main check, plus opening this form to confirm the list still shows its rows.